Kiosk settings processed through the privileged agent service are rejected with an access-denied fault, or fail outright, even for users whose kiosk mode is enabled. The check should read the user's assigned kiosk "enabled" setting so that enabled users get their kiosk settings applied.

Before applying anything, ProcessEntitySetting checks whether kiosk mode is enabled. It takes the first entry in CurrentSettings whose Id equals DravenorRegistryKeys.Kiosk_Enabled, parses its Value as an int and passes it to MiscUtils.IntToBool. If that gives false, it throws CreateAccessDeniedFault. CurrentSettings holds the settings the host knows are assigned to the user. Those entries probably do not carry the registry-key constant as their Id. So the lookup either finds nothing and fails on .Value, or it reads some unrelated setting.

I will match on the setting's Name against KioskModeRawConstants.ENABLED instead, which needs the Dravenor.Agents.Configuration.Kiosk namespace. The raw constants are probably the names the kiosk settings arrive under, so this avoids keeping an Id mapping in step. Other processors that look up settings by Id still need a look. A test should pin down three things. With a setting named ENABLED and value "1", processing goes on. With value "0", it throws the access-denied fault. An entry that only shares the old Id has no effect.